The countdown in UpgradeDialog is hard to follow because of its names. The field holding the seconds left before the redirect is called `ct`, and the method that runs the countdown is named `StartEncode`, which suggests encoding work it does not do. Rename both so the code says what it does, and keep the dialog's behaviour exactly as it is.

Today the component keeps an int `ct` that starts at 5 and shows it in the "Redirecting in … seconds" text. After the first render it calls `StartEncode`, an async void method. That method loops while `ct > 0`, waits one second, decrements, and re-renders unless the component is disposed, then navigates to /products. The method encodes nothing, and `ct` tells a reader nothing about its role. This is a naming fix only. I am renaming the field to `_secondsLeft` to match the existing `_dispose` field style, and `StartEncode` to `StartCountdown`. I am not touching the fire-and-forget async void pattern, because that would change behaviour and is outside this task.

Every reference has to move together: the render builder's AddContent, the call in the after-render method, the loop condition and the decrement. The field is private and only this file changes, but I still need to look for any remaining use of the old names elsewhere in the project. A test should check that the rendered text still begins at 5 seconds and counts down.